This report generator marks the request as "starting" for its whole run. That includes the constructor's "Iniciando..." update and the "Termina Generacion de Archivo" and "Inserta Archivo" updates made while the file is closed and stored. Anyone watching request status cannot tell a job that is still starting from one that is producing its file. Other generators also use different state names for the same phase. Every generator should report the same single "in progress" state.

Right now this class creates `PeticionBD` in its constructor and calls `CambiarEstado` with `enumPeticionEstado.Iniciando` and "Iniciando...". Near the end of generation it uses `Iniciando` again for "Termina Generacion de Archivo" and "Inserta Archivo", around `TerminarGeneracionArchivo` and before `InsertarArchivoPlano`. So the stored state never moves past starting until the final update. The other generators have the same flaw in another form: they use `EnProceso`, `EnEjecucion` or `Procesando` for this phase, and `Terminado`, `Satisfactoria`, `Finalizada`, `ArchivoGenerado` or `Finalizado` for completion. The enum is being reduced to one in-progress value, `Proceso`, and one completion value, `Terminado`.

I could add a separate value here for a "started" phase, but the other generators treat the constructor update as part of the working phase. So I map all three of this file's calls to `Proceso` and change no other behaviour. This file's final "Archivo Terminado" call still needs a look to confirm it uses `Terminado`. Every other use of the old enum values across the project, including status readers and filters, probably needs the same update. A test should check that this generator records only the in-progress state up to the insert, and the completion state after it.